The cymatic pad component in the presentation layer no longer fits the domain model. The domain now calls an empty expression's scale `Scale.blank` and the roman-numeral chord prefix `ChordPrefix.Numeral`, and this file still uses the old names. Those references have to follow the new names so the project builds again. Pads with a blank expression must still show gray, get an empty title and count as blank. The numeral prefix setting must still label pads with the degree name. No visible behaviour should change.

The component reads an expression's scale in three places. The pad colour returns the theme colour at the slot index unless the scale is the blank value, in which case it returns gray. MapTitle returns an empty string for a null or blank expression. The button-state code sets `blank` only when an expression exists and its scale is the blank value. All three compare against `Scale.Unknown`. MapPrefix switches on the cymatic's ChordPrefix setting and maps `ChordPrefix.Degree` to `degree.Name()`. After the domain rename those members are `Scale.blank` and `ChordPrefix.Numeral`, so the file needs to use them. The playback code elsewhere has moved from `Scale.None` to `Scale.blank` in the same way, so its blank check and this file's now point at one member.

I only swap member names and keep each comparison exactly as it is. The colour check keeps its null-propagating `!=`, so a missing expression still takes the theme colour. The button-state check keeps its `==`, so a missing expression still does not count as blank, as its comment says. Letter and Solfege stay in the switch, and the default arm still returns an empty string.

Two using directives need attention. Nothing here uses `Galvetix.Welnotra.Domain.Repository.Actions` anymore, so I drop that import. The `Audio` alias for `Galvetix.Welnotra.App.Cells.Audio` sits at file level. C# looks up names in the enclosing namespaces before it looks at file-level aliases, so a namespace called `Audio` somewhere up that chain would probably shadow the alias. `Audio.Cells.State.Value` would then bind to the wrong thing. Declaring the alias inside the `Galvetix.Welnotra.Presentation.Components.Cymatics` namespace makes it win that lookup. I prefer that to writing the full name at each use. The `Db` and `PDb` aliases still need a check for the same problem.

Other files that still use `Scale.Unknown`, `ChordPrefix.Degree` or the old SortOrder, VoiceLeadMode and Layer names need the same update. Tests should check four things: a blank expression gives gray and an empty title, a non-blank expression gives the theme colour at its index, a null expression gives an empty title and a false `blank` flag, and the Numeral prefix returns the degree name.